On the FTE XML import form, several controls do nothing when used. Clicking a cell in the VAT-rate grid (column 2) does not resolve the VAT value. The Print button prints nothing. The PDF/export button produces no output. The handler code for all three exists but never runs. These controls should work again, so that users can pick VAT rates and print or export the invoice list.

The form frm_FTE_Import_FTELE_XML has private subs with the right event signatures: OnGridCellClick2 for the VAT grid, PrintGrid for printing, and ExportGrid for export. None of them carries a Handles clause, so nothing connects them to DGW_ABB_ALIQIVA.CellClick, cmdStampa.Click or btnPDF.Click. I could attach them with AddHandler in the constructor or Load, or in the designer's InitializeComponent. Other handlers in this class are getting Handles for the same job, though: HandleConfirmClick on btnContabilizza, OnCloseClick on cmdExit, and ValidateRegistrationDate on txtDataReg. Sibling forms such as DettaglioFV and ServiziTelematici are getting the same fix, so I'll add Handles clauses to keep things consistent. Handles needs the controls to be declared WithEvents. I still need to confirm that for these three in the designer partial, because without it the code won't compile.

One risk is double wiring. If an AddHandler for any of these events already exists elsewhere, the handler would fire twice, printing twice or resolving the cell twice, so I'll search for that first. OnGridCellClick2 already ignores columns other than 2, and its name hints that another CellClick handler may exist; it needs a check that it isn't bound to the same grid. To test: clicking column 2 of DGW_ABB_ALIQIVA calls ResolveVatCell once and other columns do nothing, one click on cmdStampa prints once, and one click on btnPDF exports once.